Copying an XML Schema object model through its CopyTo methods does not give a fully independent copy. In the schema's choice of include, import, redefine and annotation, and in the schema's list of annotations, the copy still points at the same child objects as the source. Editing the copy therefore changes the original, and the mapping context never learns about those children. I want CopyTo to produce a true deep copy for these members, as it already does for the schemaTop group. Then copies can be edited or mapped on their own without any hidden aliasing.

In `__choiceType_0.CopyTo`, each of `include`, `import`, `redefine` and `annotation` is assigned to `dest` by reference. The comment admits that the copy shares those objects with the source. Another CopyTo handles the annotation list the same way. It builds a new binding list through `LinqUtil.ToBindingList`, but uses `annotation.Select(o => o)`, so the list is new while its elements are the source's annotation instances. Right beside it, `xs_schemaTop` is copied with `xs_schemaTop.CopyTo(ctx.GetInstance<schemaTop_group>(xs_schemaTop), ctx)`. That route lets the context choose or create the destination instance and record the mapping through `ctx.AfterCopy`. The shallow members skip the context entirely, so nothing about those children is tracked, and any mutation of the copy leaks back into the source.

The fix is to apply the same pattern already used for `xs_schemaTop`. For each member I call `member.CopyTo(ctx.GetInstance<T>(member), ctx)` with the fully qualified `global::XMLSchema.http___www_w3_org_2001_XMLSchema` type. For the list I do that inside the `Select` projection. I prefer this to cloning by hand or calling constructors directly. Going through `ctx.GetInstance` keeps identity handling in one place, and if the context caches instances, shared or cyclic references should resolve to the same copy and not recurse forever, though I should still confirm how it behaves. This also assumes that `include`, `import`, `redefine` and `annotation` each expose a `CopyTo(T, MappingContext)` that returns the destination. Since the `Select` now calls `CopyTo` directly, that needs checking before I rely on it. Null members keep their existing `else dest.x = null` branches, and an empty or null annotation list still clears `dest.annotation` as before.

A test should copy a schema that has a choice entry and a few annotations. It should then assert that the destination's include, import, redefine and annotation objects are different instances from the source's but have equal content, and that the annotation list elements differ by reference too. Changing the copy must leave the source untouched. Null members and an empty annotation list should still produce null or cleared results.